The guild buffs for attack, healing and hp work against the player. Their configured value is meant to be a bonus percentage, so a value of 20 should give 20% more. The game instead multiplies by that value over 100, which for 20 leaves a card at a fifth of its normal attack, healing or hp. Players with a guild buff are therefore worse off than those without one. All three buffs should add their percentage on top of the base value. This should hold for cards at battle start and when a revival restores hp.

Three places in the fight code apply a guild buff when the matching key is in UI_MyInfo.mBuff. Buff_g_atk scales fhit after the element check, Buff_g_re scales the per-turn heal, and Buff_g_hp scales a card's hp from VGet.Card_Hp. Each one multiplies by DataMng.mCalraVik4[n].buffUp*0.01f. The comment over the attack path says a buffUp of 120 gives x1.2, so this formula reads buffUp as a whole multiplier. The configured values are probably bonus percentages such as 20, and that reading turns each buff into a large penalty.

The fix is to multiply by 1 plus buffUp percent in all three spots, and to rewrite the comment so a buffUp of 20 gives x1.2. I could instead change the data so every buffUp means "100 plus the bonus". That keeps the odd convention alive, though, and the item buffs next to these use plain factors like 1.1f. A bonus percentage is the clearer meaning. Beyond these three spots, mCalraVik4 or buffUp may be read elsewhere, perhaps for display text, and I still need to check those places so they stay consistent. A buffUp of 0 now means no change instead of zeroing the stat, which is also the safer default.

For a test, I can give a returning player guild buff 6, which is probably the hp buff. I then record the card's hp label at the first turn, spend gems on a revival, and assert that the same hp value is shown afterward. That ties the 20% bonus to both the battle start and the revival.